When header data for a shipping document holds one of the four known keys (TrackNo, U_TORDENIA_LIPL, U_TORDENIA_DRNA, U_TORDENIA_TRNR) but its value is null, generation fails on the ToString call. Null values should be ignored so the note keeps its default for that field, the same way a delivery treats them.

Right now the shipping-document path reads each of the four keys with TryGetValue and then calls val.ToString() as soon as the key is there. A key present with a null value, which the header dictionary can carry, throws a NullReferenceException. The delivery path elsewhere is being moved to Convert.ToString, where a null leaves the empty default. The shipping path should act the same way.

Here I add a val != null check to each TryGetValue condition rather than switching to Convert.ToString. A null then leaves TrackNo, LicensePlate, DriverName and TrailerNumber at whatever value the note already holds, and it does not overwrite them with an empty string. That matches "skipped" better than assigning "". I should update the comment to note that nulls are skipped. A test should supply each key with a null value and check that no exception is thrown and the property keeps its prior value. It should also supply non-null, non-string values and check that they still come through their ToString form.